On Mono, after the parameter list in the result panel is emptied and refilled (for example when a new point changes the result, or when the panel is reset), the list still treats a row as the one under the mouse. Moving the mouse off the rows then reads that old row, which may now be missing or a different row. The emptied list should start with no hot row.

Two places clear lsvParamArea with Items.Clear(): the reset path that also clears trvCalcLabel and raises OnSelectCalcData with a ResultCalcDataEventArgs built from null, and the handler that reloads the list from e.ResultCalcData.ResultParameterList. On Mono, ListView keeps a non-public HotItemIndex that Clear does not reset. The list's next mouse move that lands off the rows reads that index. If the refill gives fewer rows, or none because ResultParameterList is null, that index points past the end of the list. The fix is to set HotItemIndex to -1 right after each Clear, through reflection. I use ?. so that a runtime without the property, such as .NET's own ListView, does nothing. I could subclass ListView instead, but the control is set up by the designer and the index is internal anyway.

The reset must happen before the early return on a null ResultParameterList, so it goes right after Clear. A test should select the first tree node, set the hot index to the last row, add another point, and assert that the index reads -1.